On the capital-increase form, whether the detail grid can be edited depends on which order was loaded before. After a saved order is opened by a user without edit rights, starting a new order can leave the grid locked. Loading a saved draft can also leave it unlocked. New orders should always be editable. Saved orders should follow the CapitalIncrease edit permission.

Right now the grid's editability is set in one place only. When _Increase.Order.Id is above zero, gridView1.OptionsBehavior.Editable takes Com.Limit.CapitalIncrease.Edit.Edited. When the order is new, nothing is set, so the grid keeps whatever state the previous order left behind. The path that loads an existing order copies its fields into _Increase.Order through info.copyTo, and that path never rechecks the permission. So if the grid was editable from a new order, a loaded order stays editable even for a user without edit rights.

I'll add an else branch that sets Editable to true for new orders. In the load path, right after copyTo, I'll apply the permission whenever the copied order has an Id above zero. The sibling financial forms (income, expense, payment, gathering, capital recrease) all have the same pattern and get similar fixes, except that their load paths apply the permission without checking the Id.

A test should check three cases. A user without edit rights opens a saved order, then creates a new one, and the grid is editable. The same user loads a saved order after working on a new one, and the grid is read-only. A user with edit rights can edit either.